Some local names in the stove code are hard to read. In the procedural wood texture, the two base colours are called `rdr` and `dk`, which say nothing about which is the light grain and which is the dark band. In the smoke setup, the fuel trigger taken from directory entry 105 (the Aestrin stove) is called `ref105`. That names an index, not what the object is. I want these renamed so the code reads clearly, with no change at all to textures, smoke or any other behaviour.

The wood texture fills a Color array by lerping between two colours. The first is a lighter brown (0.34, 0.20, 0.09). The second is a darker one (0.16, 0.08, 0.035). The lerp weight is 0.25 + 0.55·ring + 0.2·fine, so rings and fine noise push each pixel toward the second colour. Calling them pale and dark matches that role and fits the comment about dark bands. Further down, the code takes the StoveFuelTrigger under the object at dir.directory[105], which the nearby comment ties to the Aestrin stove. It reads its private smokeParticles through Traverse. The local already named `aestrin` holds the GameObject, so `aestrinFuel` pairs with it better than `ref105`, which only repeats the index.

This is a pure rename. The only choice is which names to use. I keep them short and local so the long lerp and Traverse lines stay easy to scan. The string "smokeParticles" must stay exactly as it is, because it is a reflected field name and not a local. Every use of each renamed local has to change with it: the declaration and the lerp for the colours, and the null check and the Traverse argument for the trigger. Nothing outside these methods refers to these locals.

The related cleanups in other files are the same kind of tidying. One drops a redundant cast. The other swaps literal offsets for Bed-based expressions, and whether those match the old numbers depends on Bed's value. For this file a test only needs to confirm that the texture pixels and the smoke instance come out the same as before. A build plus a visual check of one stove should be enough.